The per-run registration helpers in the AgentSupport namespace are hard to read. Nearly every one takes a parameter called `@this` and immediately copies it into a local named `resource`, `process` or `variable`. Some also copy a ref field or an option value into a throwaway local just to use it once. This clutter hides the real logic: lock the per-run map, then add or remove the run's entry. I want these helpers written plainly, with the same locking and the same map updates, so that future changes to the per-run bookkeeping are easier to review.

Most helpers here follow one shape. `ReserveResourceUnit`, `SetResourceQueue`, `MarkProcessFinalized`, `RemoveProcessEntries`, `SetProcessEntry`, `MarkResourceFinalized`, `RemoveResourceEntries` and the `Var`/`MemorylessVar` variants each take `@this`, bind it to a descriptive local, lock one of the object's ref fields (`dict`, `dictFin`, `dictQueues`), and replace `contents` with the result of `Add` or `Remove` on the immutable `FSharpMap`. `AddTimedEntry` and `ReserveResourceUnit` also read the ref into `dictRef`. They then lock `dictRef` and assign through it, but they read the current map through the field path (`env.dict.contents`, `resource.dict.contents`). Mixing the alias and the field path in one statement is the most confusing part, because a reader has to confirm the two refer to the same object.

Nothing is functionally wrong. The aliases add only noise. The parameter copy is a plain reference copy, so giving the parameter the descriptive name directly loses nothing. For `dictRef`, I use `env.dict` and `resource.dict` both as the lock target and as the assignment target. That keeps every helper consistent with the others, which already lock `process.dict` or `variable.dictFin` directly. One assumption needs checking: `dict` is probably never reassigned on `Env` or `Resource` (it looks like an F#-style immutable binding holding a mutable ref). If it could be swapped, reading the field twice could lock one ref and write another. I'll confirm the field is effectively read-only before relying on that.

I considered the opposite fix: introduce aliases everywhere so every helper locks a local. That spreads the clutter rather than removing it, and it still leaves the lock and the write looking like they could diverge. The direct field path makes the pairing of lock and write obvious at a glance.

Two spots in the continuation code have the same pattern on option values. In the resource release path, `popped` is copied into `some` only to read `.Value`, so I read `popped.Value` directly. In the variable release path, `next.contents` is snapshotted into `nextValue`, then into `some`, before `.Value` is taken. Here I read `next.contents` twice: once for the null test, once for `.Value`. That is only equivalent if nothing writes `next` between the two reads. The test and the read are adjacent, with no call in between, and `next` is a local ref in that scope, so they are the same within one thread. `resumed` and `dispatch` are still declared earlier and used the same way. The dispatch through `DispatchD` at the current time and the `Fun.Invoke(ps)` call stay as they are, and so does the not-requested message branch.

Renaming parameters from `@this` changes no signatures, since C# parameter names don't affect binding for positional calls. Any caller using a named argument `@this:` would break, though. I need to search the project for that. These methods are `internal`, so the search stays within this assembly. The doc comments on each helper describe behaviour, not parameter names, so they can stay as they are.

Tests should pin down that behaviour is unchanged. Registering a run with `ReserveResourceUnit` for capacity 3 should store a count of 2. Re-registering a runId via `AddTimedEntry` should replace the entry with depth 0 and the given start time. `RemoveResourceEntries` should clear all three maps for that runId. On the continuation side, releasing a resource with a queued waiter should still run the popped process before the caller at the same simulated time. Releasing a variable with a waiter should still schedule the waiter rather than run it inline. A concurrent test that registers many runIds in parallel on the same `Env` should confirm no entry is lost.